The digital clock timer field in LocalPlayer is misspelled as `_clockTtimer`. Every place that creates, starts or stops the clock timer has to use this typo'd name, which makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used, in this file and in the other partial that toggles the clock. Behaviour should stay exactly the same.

Right now the clock timer is declared as `_clockTtimer`, a 1000 ms Timer next to `_uiTimer`. In the constructor its Elapsed handler updates DigClock through Dispatcher.InvokeAsync. It is started when Config.IsDigitalClock is set, and it is stopped in Return() along with `_uiTimer` before the player is disposed. Another partial of the class uses the same name: it starts the timer when the clock is switched on and stops it when the clock is switched off. Nothing about the logic is wrong. The stray "T" just makes the name hard to grep for and easy to mistype, and it breaks the visual pairing with `_uiTimer`.

Since the field is private, the rename cannot leak outside the class. I still have to change every reference across all the partial class files in one go, or the build breaks. That covers the declaration, the Elapsed subscription, the Start in the constructor, the Stop in Return(), and the Start and Stop in the clock toggle. I'll check for any other partials, and for any reflection or string use of the old name, which is probably not there. No new test is needed. The project compiling, and the clock still starting and stopping as before, is what matters.